Dividing a plain number by a quantity that has a unit gives a wrong value. The result is always computed against the SI value and scaled by 100, as if the divisor were a percentage. Percent divisors should keep their current behaviour, and every other unit should divide by the displayed value.

In the branch where the left operand is a plain number and the right is a Quantity, the code builds the result as leftValue divided by rightValue.ValueSI, times 100.0, and keeps the right operand's unit symbol. The factor of 100 and the use of the SI value only make sense when the divisor is a percentage. For any other unit, the result's number gets paired with the original unit symbol, so it is off by the percent factor and also by the unit-to-SI conversion. The nearby comment says that dividing a quantity by a number divides its displayed value and keeps its unit. This case should mirror that rule.

The fix is to pick the numeric formula with the same PercentSign test that already chooses the symbol. The percent path stays as it is, and other units use leftValue / rightValue.ValueUnit. I keep both decisions inline so the value and the symbol clearly follow the same rule. Tests should check that 10 / 20% is unchanged, and that 10 divided by a non-SI unit quantity (for example 2 km) gives 5 with the km symbol, not a value based on SI.